The hotel lobby that the host scene assembles has no elevator down to the street. Players who enter the hotel have no way back out to the town map from the lobby. The lobby should have a clickable street elevator that behaves like the one in the game. Clicking its normal state should bring up the town map. A broken state with an interaction bubble should also exist, even though its repair mini-game is not in this build.

Right now the lobby builder creates the staff-room door, the carrier and the flower garden, and registers the carrier and garden with the parts manager. Nothing builds an Elevator component under the lobby. That means the NormalElevator interaction that should open the map never exists in the assembled scene. The "Elevator" hotel sector is a separate thing, set up through HotelSector<HotelElevator>, so I can't reuse it for this.

I'll add a builder shaped like LobbyFlowerGarden. It creates a "StreetElevator" child of the lobby with an Elevator component whose _workMiniGameID is GameEvent<MiniGameID>.FinishedElevatorAdjustment. It gets a "Normal" child holding a NormalElevator, which needs a SpriteRenderer, a _hotel reference and Interactable set to true. It also gets a "Broken" child holding a BrokenElevator, with a back-reference to the elevator, a SpriteRenderer and a bubble from HotelBubble. The builder needs the hotel as well as the lobby transform, because NormalElevator takes the hotel reference. The FixElevator repair game isn't in this build, so I won't wire one up, and I'll leave a comment saying so. The elevator then has to go into parts.Manager._managers next to the garden so its lifecycle runs. I still need to check that Elevator shows the normal child by default when the repair hasn't been triggered.

For the test: enter the hotel and assert the map UI is not active in the hierarchy. Then click Lobby/StreetElevator/Normal, wait a tick, and assert that MapUIManager's map UI is now active. That pins down both the object paths and the behaviour the player actually sees.